Every online-service call (wallet reads and writes, leaderboard scores and ranks, sign-in, save upload and download) repeats the same hand-written try/catch that converts an exception into an HttpError and then calls the callback. Collapse this duplication so that every call reports success and failure the same way, and adding a new call cannot get it subtly wrong.

Each Call method today follows the same steps. It declares a result, runs the service call inside try, and in the catch block invokes the callback with a new HttpError(e.Message) and a null or false result, then returns. Otherwise it invokes callback(null, result). In the wallet-read call, for example, the loop that builds the Dictionary of WalletModel sits inside the try. I want one generic helper on HttpError that takes a Func<T> and the callback. Only the call goes inside the try. The callback stays outside it, so an exception thrown by the caller's own callback never turns into a second callback invocation carrying an error.

On failure the result becomes default(T). For reference types that is null, as now. For the wallet-set call, which uses bool, it is false, as now. UploadSave has no result, so its lambda returns true and the callback is wrapped in an adapter that drops the result. The rank call keeps its tuple as a local variable inside the lambda. Tests should check two things: a throwing service yields the exception's message with a default result, and a throwing callback is called exactly once.